SeController has readability problems. prevClock starts from a bare 180 rather than the match length the match class defines, so it can drift if that length changes. Several names are cryptic, such as pLevel, team1 and player1. The wanted outcome is code that states its intent and stays consistent with the match's configured duration.

Right now prevClock is seeded with a hard-coded 180 at startup. cMatch already exposes MATCH_SECONDS, which is probably the same figure. If anyone tunes the match length, this controller would quietly start its clock comparison from a stale value. Referencing the constant ties the two together. I'm not adding a local copy or a new field, because a second copy would have the same drift problem. I still need to check that MATCH_SECONDS is accessible here and is an integer type compatible with prevClock.

The rest is naming. pLevel becomes playerLevel in the special-abilities loop. It is computed once per player and passed to Util.GetSpecialAbilitiesUses, and that logic stays the same. In the nearest-player search, team1 and player1 become searchedTeam and searchedPlayer, both at their field declarations and at every use. Behaviour should be identical. A test should confirm that prevClock starts at the match duration and that nearest-player results stay the same.